When a WAP Push message cannot be built (for example, an invalid expiry time is entered), the send button acts as if encoding worked and carries on to the length check and send. The user should see the library's error and nothing should be sent.

The WAP Push branch of the send handler calls objSMS.WapPushEncode with the phone numbers, message text, URL and delivery-report flag, and throws away its return value. It then goes straight to WapPushCheckLength and later to WapPushSend. So when encoding fails, for instance because the expiry time field holds something unusable, the code still measures and sends a message that was never built. The user gets no sign of what went wrong, or only a misleading length warning.

My plan is to test the encode result where the call is made. On false, I show objSMS.ErrorDescription in a message box with the Hand icon and return before the length check. I could check ErrorNo afterwards instead, but the boolean return is the library's own signal. The ordering comment also needs a line saying nothing is sent after a failed encode. The test chooses WAP Push, turns on the expiry time, types "x" in it, fills in the phone and message fields and clicks send. It then checks that exactly one message box was closed and that objSMS.ErrorNo is 3003. That proves the form stopped after the error box and never reached the length warning or the send.